Building the QuickHit level in the host still wires the tile's ShapeImage from a "Shape" child of the tile prefab. The tile is not meant to depend on that child, so this wiring is unwanted and makes the build fragile. The level should build without it.

Right now the QuickHit setup builds the machine through SlotLevel.Build. It then takes the SlotTile_QuickHit component from cellItemPrefab and does two things: it looks up a child called "Shape", reads its Image into tile.ShapeImage, and fetches the QuickHitEffect animator. The Shape lookup chains Find and GetComponent with no null check. If the prefab has no "Shape" child, that line throws and the rest of the level setup never runs. The tile is not meant to rely on ShapeImage from here, so I am deleting the assignment rather than guarding it. A guard would keep a dependency we do not want.

With that line gone, nothing in the file uses UnityEngine.UI, so its using directive goes too. The QuickHitEffect wiring, lineCount, and the reward-label loop stay as they are. I should still check whether anything in SlotTile_QuickHit reads ShapeImage and would now see null. A test should build the QuickHit level and assert that setup completes, with QuickHitEffect assigned and the reward labels created.